The run-scene tests cover jobs J16 through J22, but nothing checks what happens after the player dies or when they pause. Reviving is untested: paying dreams and the cost that follows, being short of dreams, a token revive then a gem revive, and the watch-ad revive that should work only once per run. So are the results screen, its boost button, escape-to-pause with Resume and Main Menu, and escape while dead. These flows touch saved prefs and real spending, so regressions there hurt players. I want J23–J25 covered the way a player actually plays them.

The test class already starts runs from the start screen, holds the player on the ground with Hold, kills them through a Die helper, and reads the Target Point's x through TargetX. Each fact ends with Play.NoErrors. The last test now covers falling below y -20. Jobs J23 (revive), J24 (results) and J25 (pause) have no tests. I am adding them in the same style: press what a player would press, move the engine a few frames, then assert on game state and on what is on screen.

Several new checks need to know whether a style is drawn, for example that the HUD "InGame[2]" is back after a revive. The existing code writes that inline as Assert.Contains over Engine.Screen with a lambda on Style. I am adding a small Drawn(style) helper that returns whether any entry in Engine.Screen has that style, and I am changing the earlier Tutorial[0] assert to use it. The cost is a weaker failure message from Assert.True, but the tests read better. A Revived helper groups what every revive should lead to. After 20 frames the player is not dead, the player is above y 5 because the new one slams in from above, and the HUD is drawn again. Twenty frames is my guess at how long the flash and the drop take, and I may need to tune it.

For J23 I am seeding prefs through StartRun's key strings. With 1200 dreams, pressing "1000" should leave 200 and raise Game.ReviveDreamCost to 1500. With 500 dreams, the same press should do nothing, and after 5*60 frames the timer should reach the results screen with "Main Menu" showing. The token-then-gems case is the delicate one. The first revive grants an achievement that pays a token, so I seed AchievementComplete21=1 to keep the count from changing, and I am assuming index 21 is that achievement. The screen should show "Free", and after pressing Revive[3], revive.count should be 0. On the second death the price should read "2", leaving 3 of the 5 gems. The ad revive has to disappear after it has been used once in the run.

For J24 I run 120 frames before dying so that endScore is above 20. Then I check that the results screen shows the distance and its labels. Pressing Main Menu should load the "MainMenu" scene with "Store" visible and save HighestScore to the prefs file. To read that file I use File.ReadAllLines on Engine.PlayerPrefsPath, which needs System.IO. The boost button path goes Results[1], then Buy, then Results[1] again. It should start a second run, so runsTotal is 2, with flame level 1 and a live player.

For J25, Escape should set timeScale to 0 and freeze TargetX across 30 frames. Resume should set it back to 1 and let TargetX move forward. I am asserting that TargetX grows right after Resume with no frames advanced, which assumes Play.Press itself steps a frame. I need to confirm that in the helper. Leaving through the pause button's Main Menu must reset timeScale to 1, or the menu would stay frozen, and it must save runsTotal=1. The edge case is Escape while dead, which should not pause: "Resume" stays hidden and "Skip" stays on screen.

No production code changes here. If any of these fail, the test has found a real gap in the run scene, and I would fix that separately rather than loosen the test.